The Regiment class stores the time at which an enemy-target marker was shown in a field named m_bIsEnnemyTargetTime. The "b" and "Is" parts of the name suggest a boolean, but the field holds a float timestamp, with -1 meaning "no enemy target shown." Anyone reading the timeout check or the target-disabling logic is likely to misread it. The field should get a name that fits the project's Hungarian-style convention for floats and says what it holds. Behaviour must not change.

Today Regiment keeps a public float, m_bIsEnnemyTargetTime, which defaults to -1. It is set to Time.time when the enemy target marker is shown (PlayAnim(1)) and reset to -1 when a plain target position is shown (PlayAnim(0)). Update clears it and calls DisableTargetPosition once more than TARGETENNEMY_SHOWTIME (0.4 seconds) has passed. DisableTargetPosition(bool bForce) hides the marker only when forced or when the timestamp is -1. The name uses the "b" prefix that m_bIsTargetPosition uses correctly as a real bool. This makes the -1 sentinel and the subtraction look wrong at first glance, even though the logic is fine.

I'm renaming the field to m_fEnnemyTargetTime. That matches the f-for-float convention and drops the misleading "Is." I'm keeping the existing "Ennemy" spelling so it stays consistent with TARGETENNEMY_SHOWTIME and the other names in the class. Fixing that spelling would be a separate and wider rename. I'm also not turning the sentinel into a nullable or a separate bool. That would change the semantics, and the goal here is a pure rename. The -1 comparisons, the timeout condition and the bForce logic must read exactly as before.

Every use in this class has to be updated together: the declaration, the check and reset in Update, the two show methods, and DisableTargetPosition. The field is public, so other classes might read or write it. I still need to search the whole project for the old name before building. The build compiling is the main check. Beyond that, a quick test should confirm that an enemy target still hides itself after about 0.4 seconds and that a non-forced disable still works for plain target positions.